In the deck editor's card collection, each category tab's rows come out with the wrong row prefab, one slot off from the Hero, Magic, Unit order the scroller was given. Each tab, including the faction filters that show heroes, should draw its rows with its own category's prefab.

The collection scroller is given its prefabs in Hero, Magic, Unit order, so it expects indexes 0 to 2. GetCardPrefabType, the callback that picks a prefab per row, returns the raw value of m_cardFilter. The test expects Hero to map to 0 only after one is subtracted, so CardCategory probably numbers Hero, Magic and Unit from 1. That makes every tab use the next category's prefab, and Unit points past the end of the list. The faction filters set the category to Hero, so they are off in the same way.

I could reorder the prefabs or put a placeholder at index 0. The simpler fix is to subtract one in GetCardPrefabType and update the comments in InitOnce and in that method to say it returns the index into the list. A test should set m_cardFilter to Hero, Magic and Unit in turn and check that the prefab index is 0, 1 and 2.